Allocation goes wrong for large extents: the computed extent size wraps around, so big files get short or corrupted extent lists. Also, when allocation fails, the target file stays open and locked. Large extents should size correctly, and a failed allocation should release the file.

In the extent loop, nSize is set to pExt.m_nSize * 192u and then compared against the long literal 1073676288L. m_nSize is probably a uint, so the product is computed in 32-bit unsigned arithmetic and wraps before it is widened into nSize. Past that point the loop sees a much smaller size than the extent really has. Making the multiplier 192L forces 64-bit arithmetic. An explicit cast on m_nSize would do the same thing; changing the literal keeps the expression short. The chunking loop that follows is otherwise left alone.

In the catch block, pStrm can already be open when an exception fires. It is never closed there, so the handle leaks until finalization and the file stays locked. I close it there when it is non-null. I am not moving the close into a finally block, because I don't want to change how the success path handles the stream. Tests should check that an extent whose size times 192 exceeds 32 bits yields the correct total across its chunks, and that after a forced failure the file can be reopened or deleted.